Retiring a hired captain throws away every feat it learnt from a feats book. Per issue 103.4, a player holding a blank book should be able to keep a retired captain's learnt feat: retiring takes the blank book and gives back that feat's book, at the configured keep rate. The returned book has to be a normal item that another captain can learn from, including after a log out and log in. Today the retire only hands back its usual item, so a learnt feat is lost for good when its captain retires.

Today the retire check in the start-up test only expects the plain outcome. It asserts a "HiredCaptainRetireReq captain" line containing "-> 0, item 27003 +1" and ending in "2 captains". Nothing in that run teaches the retired captain a feat first. The relogin run then has the remaining captain learn Gunnery Expert I (book 27101) and then Rapid Fire I (27102). The test asserts those addition feats in that order and expects exactly two "HiredCaptainLearnFeatsBookReq captain" lines.

Issue 103.4 asks that a feat learnt from a book can be kept when its captain retires. The server's retire handling has to check for a blank book (item 27005 in the expected log). If one is there, and the keep-rate roll passes, it takes the blank book and grants the book of the captain's learnt feat. I would log each item change in the existing style, so the retire line reads "-> 0, item 27005 -1, item 27003 +1", then possibly more entries, then ", item 27102 +1, 2 captains". I am matching with Contains for the front and EndsWith for the tail on purpose. That way the check does not pin down whatever else the retire line logs in between.

To exercise this, captains.input has to change: before the retire, the captain first learns Rapid Fire from a book the GM panel gives. The test setup also needs the keep rate at 100 %, so the outcome is fixed rather than random. The captains-relogin.input script should then use the kept book. The remaining captain learns Rapid Fire from the 27102 book the retire returned, logs out, and after login learns Gunnery Expert. That proves the kept book is a real, usable item and not just a log entry. It also flips the expected addition-feat order to 27102 then 27101. The "tapped again shows Learned and sends nothing" step moves to the Rapid Fire book.

The request counts follow from that. There are now three learn requests: one from the first run's captain and two from the relogin run. Two of them end with "(item 27102) -> 0, feats [27102 lv1]": the retired captain's and the remaining captain's first learn. One ends with "(item 27101) -> 0, feats [27102 lv1,27101 lv1]". I count the 27102 lines with an equality instead of Assert.Single, because the same text now occurs twice. The total of three also confirms the Learned re-tap sends nothing.

There are edge cases I need to handle in the server code even though this test covers only the happy path. With no blank book in the bag, the retire should behave as before and remove nothing. A keep roll that fails should probably still consume nothing, or follow whatever the design says, and I need to check that. Only addition feats learnt from books should qualify, not innate ones. A captain with several learnt feats raises the question of one blank book per feat versus a single one, which needs a look at the config. A full bag on the returned book is another open case. The client's item list also has to show the -1 and +1 changes. The relogin run depends on the kept book still being in the bag after the data sections reload.

The test should pin down the exact item deltas on the retire line at a 100 % keep rate. It should show the kept book being learnt by another captain across a log out, and check the resulting feat order. It should also check the request counts, so that the Learned short-circuit stays intact.